When issuing stock, the "No stock available" warning only looks at the full-unit balance, measured against the full-unit quantity entered. A request that includes smaller units (for example, loose items from a broken case) can exceed what is really in stock with no warning. Issues that fit because loose units are on hand can also be judged wrongly. The check should compare the whole request, smaller units included, against the full stock on hand, counting full units plus loose smaller units. It should use master units, the same way the entry-time checks do, so users are warned only when stock is truly short.

Right now, for each row, the code sends `unitsToIssue` through `SdlCache.doStockProductFractionUnits`. That call splits it into `tmpQuantity` and a `smallQuantity`/`smallProduct` pair. The stock test, though, compares `pDetails.ProductBalance` against the raw `hdrUnitsIssue` cell value. That value is only the full-unit entry. The smaller-unit part of the request is ignored, and so is the loose small-product balance. The dialog logic that reads `noStockIssueProds` is fine. Only the condition that feeds it is wrong, plus the comment above it, which says "full-unit entry" and needs rewording.

I'll compute the available quantity in master units. It starts from `ProductBalance`. When a `smallProduct` exists, I add `SmallProductBalance` scaled by `smallProduct.SalesQuantity` over the master's `SalesQuantity`. Then I compare that total against `unitsToIssue`, which already holds the total request. I could instead compare the full and small parts separately, but that fails when loose units need to be borrowed from full units, or the reverse. Converting both sides to one scale is what the entry checks probably do. I'll mirror their divisor. If the master `SalesQuantity` is zero or less, I fall back to 1000 for Litres, 1000000 for ProductKG, and otherwise 1, so there is no divide-by-zero. A test should pin down a few cases. One is a request that fits only because loose units count. Another is one that exceeds the combined total. A third is a product with no small product, where the result should match a plain balance comparison.